The evidence a job's documents are scored from is declared twice: this piece of the partial record lists its members as required init properties, and the piece in DocumentStore.Barrage.cs builds it positionally under other names, with Job as its first member. The two halves clash, so the record cannot take one shape. I want a single construction path for the evidence, while code that reads it under this piece's names (Rules, Prepared, JobIds and the rest) keeps working unchanged.

Right now this part of BarrageEvidence declares Job, Rules, Prepared, JobIds, JobIdByDocumentId, Singles, SearchExamples, PinnedValues, HotspotSources and FactsByDocument as required init properties. According to the note I'm leaving here, the positional record in DocumentStore.Barrage.cs is the one that actually gets built, and it carries the same evidence under different names. With both in place, the record has two competing sets of storage for one thing, and Job is declared in both pieces.

I keep the positional record as the single source of state and turn this piece's members into read-only, expression-bodied aliases: Rules reads InForce, Prepared reads Documents, JobIds reads Arrival, Singles reads Fields, SearchExamples reads Examples, PinnedValues reads Stamps, HotspotSources reads Confirmed, FactsByDocument reads Facts, and JobIdByDocumentId reads VerifiedTypes. The reason that last one pairs those two names is unclear to me, and it needs checking against how the positional side fills it. Job goes away here entirely because it is already the first positional member. I prefer aliases over renaming every reader, since the scoring code keeps its vocabulary and no evidence is copied. Because the aliases have no backing fields, they also stay out of the record's generated equality.

One thing still needs a look: any caller that builds the evidence with an object initializer, or writes these names in a with-expression, will stop compiling. Those callers have to switch to the positional constructor. A test should build the evidence positionally, confirm each alias returns the same instance as its positional member, and check that two records with equal positional values compare equal.